Test-plan run audit entries are written under different event types depending on which plan kind ran, such as RUN_TESTPLAN, TEST_PLAN_RUN, TESTPLAN_RUN, RUN or Run_Plan. Runs should be recorded under one consistent run event, so the audit trail can be filtered and reported on uniformly.

In this data class, once the procedure has run and the command is closed, a non-NONE TP_run_Status leads to Insert_Audit_Information being called with EVENT_TYPE.RUN_TESTPLAN, the plan id and the status text. The other test-plan kinds do the same thing with their own EVENT_TYPE members, so one kind of action ends up under many event names. The fix is to switch every run site to a single EVENT_TYPE.Run. Creation moves the same way to Create, and the OBIEEAccountType names are tidied alongside it. This keeps the existing audit call shape and only changes which enum member is passed.

The NONE guard, the user id taken from LoginCredentials and the status string all stay as they are. The enum probably needs its old members consolidated. Any stored EVENT_TYPE values or reports that key on the old names still need a look, since the value written to the audit store may change. A test should check that a run with a non-NONE status records exactly one audit entry of type Run with the status text, and that a run with NONE records nothing.